When the add-in runs under the test host, it sometimes reaches a WPF window from a background thread, for example the news window. Mono has no WPF, so this fails quietly and the run's output gives no sign of it. A transcript should say when a WPF window was reached, even off the UI thread, so tests can see it without the host crashing.

Today Run executes the command on the UI thread through OnUiThread and then sleeps briefly: 600 ms after "new" or "open", otherwise 50 ms. This lets background work the add-in started reach the UI thread. It then returns the result with the ribbon state from PrintRibbonState(false). Output is collected through Print into the output list on the UI thread. Nothing records what happens when add-in code on another thread touches WPF, and on Mono the PresentationFramework assembly simply cannot be found. The one reliable moment I can catch is assembly resolution. So in the constructor, after the UI thread is ready, I hook AppDomain.CurrentDomain.AssemblyResolve, watch for names starting with "PresentationFramework", and return null so the load still fails as before.

The handler can fire on any thread, so I can't call Print there. I queue a message in a ConcurrentQueue instead and drain it on the UI thread inside Run, before PrintRibbonState. Resolution may be attempted several times, so I print only distinct messages. A test should run a command that opens the news window and check that the "WPF window reached" line appears exactly once in that command's output.